Several scripts carry casts that do nothing. Calls to GetComponent<T>() and AddComponent<T>() are followed by "as T", and Vector2/Vector3 conversions are written out where the types already convert on their own. This clutters the code and may trigger redundant-cast warnings. Remove these casts without changing behaviour.

In CameraController, both loops over the "ForegroundCloud" objects fetch the CloudColorChanger with cloud.GetComponent<CloudColorChanger>() as CloudColorChanger. The generic GetComponent<T> already returns T, so the "as" can never change the value. A missing component still comes back null, and the existing null check on ccc still covers it. Dropping the cast leaves the declared type, the null guard and the SetColor calls (with rand, or with 2) exactly as they are.

Related scripts have the same clutter. CardMenuController does it with TextMesh and AdsBoxController with AddComponent<BoxCollider2D>. FollowingTileController and PauseController write out Vector3-to-Vector2 and Vector2-to-Vector3 conversions that Unity performs implicitly. I'll strip those too. PauseController's Resources.Load(...) as AudioClip and its (SpriteRenderer) cast on the Renderer returned by GetComponent<Renderer>() are real conversions, so they stay. There is no new behaviour to test. A compile plus a quick play-through of the cloud colour change is enough to confirm nothing shifts.